In the Register screen, the helper that detects unsaved profile edits is named as if it checks VIP items. It actually compares username, nickname and sex against the saved values. Rename it to describe what it does, so readers of the save and back-to-hall flows aren't misled. Behaviour must not change.

The private method checkVIPItemModify begins by comparing GameMain.Username with u_login.text. Its callers then read isModifyUsername, isModifyNickname and isModifySex. In the save path, if none of those flags is set, a "modify_info_prompt7" dialog is shown and the method returns. In BackToHall, if any flag is set, "modify_info_prompt1" asks before leaving. Nothing in this flow is about VIP items, so the name points readers at the wrong feature. I'm renaming it to checkInfoModify. That matches the "modify_info" prompt keys these callers already use.

This is a pure rename: the body and the flag checks around it stay the same. Because the method is private, only the two call sites in this class should need updating. Only this file is changing, but I'll still search the project for any remaining reference to the old name. No new test is needed beyond confirming it compiles and that both dialogs still appear under the same conditions.